When a tool ends or cancels a transaction, its end and cancel handlers may need to set the changes one last time. Today the token already counts as responded then, so those handlers are treated as inactive and their final update is refused. They need to be able to do this work, while still being kept from answering again.

Right now End and Cancel call Respond first and then OnEnd or OnCancel. By the time the handler runs, HasResponded is already true. Since IsActive requires !HasResponded, any code inside the handler that checks the token finds it inactive. That is probably why the last change-setting gets dropped. I could call Respond after the handler. But then the handler could call End or Cancel itself and answer twice, and a throwing handler would leave the token unresponded.

So I keep Respond first and add an isResponding flag. It is true only while OnEnd/OnCancel runs and is cleared in a finally, so an exception cannot leave it stuck. IsResponding exposes the flag, and IsActive accepts (!HasResponded || IsResponding) but still excludes disposed tokens. Callers that answer should probably check HasResponded directly; they need a look. Tests should pin down three things: IsActive is true inside the handlers and false afterwards, the flag resets after a handler throws, and a second End or Cancel still fails.